When a child element is added to or removed from a panel's element collection, the owner is told which element changed but not where it sat in the collection. Handlers for control added and removed need the position, for example to keep parallel per-child state in order.

Today the collection's OnInsertComplete and OnRemoveComplete already receive the index. They set or clear the element's container and then, only when an owner is set, call the virtual hooks OnElementAdded and OnElementRemoved. These hooks take just the UIElement, so the index is dropped. I will add an int index parameter to both hooks and pass through the index that the completion callbacks already have. This is simpler than having overrides call IndexOf afterwards, which cannot work on removal because the element is already gone.

Every override has to change with the signature. The panel's collection will raise OnControlAdded and OnControlRemoved with event args that carry the index. The roller panel's collection can take the parameter and ignore it. Any other overrides still need a look. A test should check that the reported index matches the insertion position, including inserts in the middle, and that removal reports the position the element held before it went.